The data model code still refers to the error message kind by its old member name, `BT_ST_Meldungsart.Error`, when it reports a malformed date or date-time value. The message-kind enumeration now uses the German name `Fehler`, which matches the rest of the German-language domain vocabulary. Every place that raises the "wrong date format" exception should use that name so the project builds against the current message library. The same files also carry stale and duplicated `using` directives that hide what each file actually depends on, and these should go.

In this contract-area class, the date-handling properties each have an else branch for a value that cannot be read as a date. In that branch the code throws a `BT_Exception` built from `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung(...)`. It passes `BT_ST_Meldungsart.Error` as the message kind, null as the second argument, and `Properties.Resources.FalschesDatumsFormat` as the text. The pattern repeats in paired blocks, one nested deeper and one shallower, probably a getter or parse path and a setter path for each date field. The KompositGewerbe and Tarifierung classes follow the same pattern. Tarifierung uses `FalschesDatumZeitFormat` for date-time values.

The need comes from the message enumeration. The kind these throws should use is called `Fehler`, in line with the German naming across `SYRIVO.Net.Global.Meldung`. So every reference to `Error` has to move to it. I still need to check the enum definition itself. Either `Error` no longer exists, in which case these call sites break the build, or it survives only as an old alias. In both cases the call sites should use the current name. I am leaving the rest of each throw untouched: the exception type, the factory singleton, the null argument and the resource keys. The only thing that changes is which member names the message kind.

I also considered keeping `Error` in the enum as an obsolete alias and leaving these files alone. That would keep two names for one concept and push the cleanup to later. These files are near-identical, template-style code, so a consistent replacement across all of them is simple. I keep each file's existing style. The KompositGewerbe class that writes fully qualified names such as `SYRIVO.Net.Global.Meldung.BT_ST_Meldungsart.Fehler` stays fully qualified. The classes that rely on `using SYRIVO.Net.Global.Meldung` keep the short form.

While I am in these files I will remove the `using` directives that look unneeded. In this file those are `SYRIVO.Net.DM.Bipro.Sparte`, `Schaden` and `Elementar`. In the KompositGewerbe and Tarifierung files there are several more, including exact duplicates such as the repeated `SYRIVO.Net.DM.Schnittstelle.Xml.Serialisierung`. My inference that nothing in these files resolves through the removed namespaces has to be confirmed by a full build. A type that is found only through one of them would fail to compile, and an extension method found only through one would be even easier to miss. I must also not remove a directive that is still needed, such as `SYRIVO.Net.DM.Bipro.Tarifierung` here.

Outside this file, every remaining use of `BT_ST_Meldungsart.Error` in the solution needs the same treatment. That includes other files in this change that I am not editing right now, and any code that compares or switches on the message kind. Something that checks for `Error` when filtering or displaying messages has to check for `Fehler`. If the enum's underlying values changed along with the name, persisted or serialised message kinds also need a look. A pure rename leaves the stored numeric values alone, but if any value is written out as a name, the text on disk will change.

A test should feed a malformed date string into one of these properties. It should assert that a `BT_Exception` is raised and that its message carries kind `Fehler` and the `FalschesDatumsFormat` text. A matching case for a Tarifierung date-time property should expect `FalschesDatumZeitFormat`. A valid date should still parse without an exception, which shows the happy path is unchanged. Beyond that, a clean build with no leftover references to the old member name is the main guarantee.